The scroll-position code in RacketSelectManager casts both operands to float in its divisions, which is redundant and adds noise. Clean it up, matching the tidying done elsewhere in the project, without changing the scrollbar positions or behaviour.

In RacketSelectManager the scrollbar value, both the one set after a frame and the scrollEndvalue target for the touch scroll, is computed as (Length - 1 - number) divided by (Length - 1). Both sides are cast to float. The numerator cast alone already makes the division floating point, because C# promotes the int denominator. So the second cast is noise. I want to drop it so the code matches the same tidy-up in UserDataSetting and RankingManager. I considered pulling the expression into a helper because it appears twice, but this is a style pass, so I keep it local and minimal.

The result must stay exactly the same. Index 0 still maps to 1 and the last index to 0. For example, racket 3 of 10 still gives 6/9. The numerator cast must stay, or integer division would truncate the value. The existing comment already flags the single-racket case. There the denominator is zero, and it remains a division by zero either way; I am not fixing that here. Any check only needs to confirm that the scrollbar positions are unchanged for several indices.